When the main Bellano window opens, the export options group box can end up outside the visible client area, so the options are cut off or hidden until the user resizes the window. It should sit fully inside the form as soon as the window is shown. A test should guard this.

Bellano_Resize compares this.Width with a stored FormWidth and probably moves or resizes controls by the difference. The Resize event can fire during construction or Show, before FormWidth has been set. At that point FormWidth is still 0, so the handler treats the whole form width as growth and shifts controls such as grpExportOptions past the right edge. The simplest fix is to return early while FormWidth is 0, meaning "not initialised yet". Snapshotting the width in the constructor is another option, but it is more fragile, because the form can still change size again during Show. Later resizes behave exactly as before. Whatever code assigns FormWidth still needs a look, to confirm it runs once the layout has settled.

In the test, right after Show, I assert that grpExportOptions.Right lies between 0 and ClientSize.Width. While I am in the test, I also simplify the Node helper to walk All(...) only. The extra Nodes.Find("", true) concatenation throws, because Find does not accept an empty key.